Several spots in the beam and box-collision code of the DetPhysics class use throwaway local names: A, E, dd, c1, c2, bH (used for two different component types), vec1/vec2, and end1 through end4. That makes the beam after-effect spawning, the beam push forces and the CollideBox debug drawing hard to read and review, and easy to get wrong when edited. Rename these locals to descriptive names that say what each one holds. Behaviour must stay exactly the same, with no change to gameplay, visuals or the debug output.

In the beam end handling, when a line id from last frame is no longer in lineIdtoInd, the code spawns a beamAfterEffect called A, copies scale and colours from beamObjectPool[ind], and sets the "_Scale" material float. If the beam was not a child role, it also spawns a ParticleSystem called E. It grabs E's colorOverLifetime module into dd, takes the orange and red sprite colours into c1 and c2, sets their alpha to 0.25f, and assigns a MinMaxGradient. None of these names says what the object is, and dd especially hides that it is the colour-over-lifetime module.

In the beam push code, bH holds a BlackHole in one branch and a BoplBody in the player-layer branch. The name reads as "black hole", so in the second branch it misleads. The two are in separate scopes, so the reuse compiles, but a reader can easily assume the player branch deals with a black hole.

In CollideBox, the existing comment already says b.right and b.up are half-extent vectors and that the four sums are the corners. So vec1 and vec2 are really half-right and half-up. end1 through end4 are the corners: center+right+up is top right, center−right+up is top left, center+right−up is bottom right, center−right−up is bottom left. Naming them that way makes the four DrawLine calls plain: top edge, bottom edge, left edge, right edge. That matches the current pairs (end1–end2, end3–end4, end2–end4, end1–end3). I have to keep each pairing exactly, so the debug outline does not change. "Top" and "right" are relative to the box's own axes and not the world. That is fine for a debug helper and matches the existing comment.

I considered going further, for example pulling beamObjectPool[ind].beamEffect into a local, or factoring the colour-alpha setup into a helper. That would change more than naming and widen what reviewers have to check. I'll keep this to local renames only. I'll also leave the odd field name beamRigidBodyPushFOrce alone. It is a serialized field, and renaming it would probably break inspector values. Changing it is out of scope.

Edge cases are just about scoping. The new names must not clash with existing fields or locals in the enclosing methods. I need to check that names like blackHole, hitBody, afterEffect, hitParticles, colorModule, topRight and so on are not already declared in those methods or as members they would shadow. The copy of colorOverLifetime into a var before setting .color has to stay. The module is a struct wrapper, and the setter on the local is how Unity applies it. Renaming it is fine, but the copy itself must remain.

Nothing outside this file needs to change, since every renamed identifier is local. For testing, there is no behaviour to pin beyond "identical". A compile check, plus a quick play session that fires a beam, lets it end on a surface, pushes a player and a black hole, and watches the green CollideBox outline, should show the same after-effects, hit particles at 0.25 alpha, forces and box outline as before.